The list box control's property setters name the property-change identifiers through the `GraphicLibraryPublic` qualifier, while nearby code uses bare names like `aaDesignMode`. The setters should refer to these identifiers the same way the rest of the code does, so they build and read consistently, with unchanged runtime notifications.

In the HorizontalScrollbar and IntegralHeight setters, when the container exists and its DesignMode is aaDesignMode.Runtime, the control calls m_container.OnGraphicElementPropertyValueChanged with this, the property identifier, the new value and the old value. It does that before it sets the underlying ListBox property and calls OnPropsChanged. The identifiers are written as GraphicLibraryPublic.aaPropertyName.HorizontalScrollbar and GraphicLibraryPublic.aaPropertyName.IntegralHeight. aaDesignMode is referenced bare, so the enums are probably reachable without that prefix. Probably a namespace was reorganized, or a using directive now covers them, which makes the qualifier redundant or unresolvable.

I'll drop the prefix and use aaPropertyName directly. I'll keep the call order, the Runtime guard and the argument order (value, then oldValue) exactly as they are. I still need to check that a using brings aaPropertyName into scope, and that no other type named aaPropertyName makes the bare name ambiguous. Other setters in this file and in sibling controls probably need the same change. A test should confirm that at Runtime the container receives the HorizontalScrollbar and IntegralHeight identifiers, with the new value and the old value in that order.